Component setup on the components parent always adds a fresh component of each type. Any component the scene has already placed there, such as the audio component with its sources wired in, gets duplicated and ignored. Setup should reuse a component already present and add one only when it is missing.

Today Game.Add<T> calls AddComponent<T> on the parent every time, records the result in components and returns it. Init then starts everything in that list in order, and UnInit shuts it down in reverse. The bootstrap now places an AudioComponent on the components parent ahead of time and assigns its menu, battle, sound, hero, language and select AudioSources. With the current Add, Init would add a second AudioComponent whose source fields are never set, and the started one would be that empty copy. The scene's configured one would be left unused.

I'll make Add look on the parent first with GetComponent<T> and fall back to AddComponent<T> only when that comes back null. Everything else in Add stays the same, so the start order and reverse shutdown are unchanged. I'll also update the class summary to say components are taken from the parent or added. A test should check two things. A pre-attached component comes back from Add as the same instance with its fields intact, and no duplicate ends up on the parent. A component type that is not present is still added and started in its usual position.